Across the MesWork code, local names are meaningless placeholders such as `array`, `z_2`, `a1`, `ss3` and `flag`. There is also a redundant self-alias of the namespace, and a byte-buffer size is written with confusing leading zeros. Readers have to puzzle out intent. Rename these to descriptive names and clean them up without changing behaviour.

In MES_StatusChange the parameters for the 设备管理_状态变化新增 procedure are built in a local called `array`. That local is then assigned to the `sqlParameter` member of ParamT and enqueued on MesWorkForm.taskSql. The name says nothing. I'll call the local `sqlParameter` so it matches the field it feeds. That lets the object initializer read `sqlParameter = sqlParameter`, which is legal C#: the left side binds to the member and the right side to the local. The three parameters, their names and their order stay exactly as they are.

This is one piece of a wider readability pass. The other renames are `z_2` to fields, `a1` to failedValues, dropping the `ss3` copy, and `flag` to isSuccess. I'm also dropping the `MesServerStore = MesWork` alias in favour of plain B_DB_Opera, and writing the buffer size as plain 1024. None of this should change runtime behaviour, so a build plus the existing paths are enough to check it. A test could confirm the enqueued ParamT still carries @opName, @StatusCode and @TriggerTime.